The main window's menu has no way to start the till (收款机). Today a user who wants to run the cash register has to launch it separately. We want a top-level 收款机 entry in the main menu that opens the till as its own window. The configuration should record that the till is running, so other parts of the system can tell while it is open.

Right now the main form builds its menu strip from system, baseInfo, money, office and report. Every report entry goes through OpenScreen, which sets MdiParent to the main form and shows the screen. The till can't be handled that way. It is a full-screen, self-contained window that must not be an MDI child, so I'll add a separate public OpenPOS method and leave OpenScreen alone. I'm making it public so tests can drive the same path the menu uses. The menu gets a sixth top-level ToolStripMenuItem, 收款机, whose click handler calls OpenPOS.

OpenPOS writes IsRunningPOS = "是" into the app config through ClassXML.Write, then shows a new FormPOSMain without an owner. Per the doc comment, the till is responsible for writing "否" back when it closes. Someone still needs to check that FormPOSMain actually does this. When nobody is signed in, the till is expected to run in temporary-sales mode.

One catch: ClassXML.Write used to pass the caller's ErrMessage into its internal Read. When the key didn't exist yet, that left a spurious error in the message even though the write succeeded. Write needs to use its own variable for that read. A test should pin down that adding a new key leaves the error empty, and that opening from the menu really starts the till.